The advertisement link behind the status-bar ad on the POS form is kept per form instance, so other parts of the application cannot reliably see or set which page the ad points to. The current link and the fallback no-link page should be held once and shared, so a click on the ad always opens the right page.

Right now the show-ad method stores the passed Link in this.CurrentLink, and the hide-ad method resets the label text to "浩莲生财宝  全心全意为小商户服务" in red and sets this.CurrentLink to this.NonLinkPage. The click handler starts iexplore.exe with CurrentLink, adding "http://" when the upper-cased link has no "HTTP://". Because both values hang off the instance, another form or another instance of this one keeps its own copy. I plan to make CurrentLink and NonLinkPage static, probably where they are declared, so every user reads the same value. C# does not allow reaching a static member through this, so every this.CurrentLink and this.NonLinkPage in these methods has to drop the qualifier.

The URL handling and label colours stay as they are. I still need to check other files that touch these members through an instance and switch them to the type name, and whether NonLinkPage needs an initializer that runs before any form exists. A test should show that a link set by one instance is the one opened by a click on another, and that hiding the ad falls back to NonLinkPage.